The SAPbobsCOM interop bindings for service calls and service groups are incomplete. The service call status, service call type and service group areas only expose the raw I-prefixed COM interfaces. There are no plain-named types such as ServiceCallType or ServiceCallTypesService, even though existing methods already return SAPbobsCOM.ServiceCallStatusParamsCollection and SAPbobsCOM.ServiceCallTypeParamsCollection. Those names need to resolve so the project compiles. Callers should also be able to declare and, where a coclass exists, create these objects by their plain names, the same way they already can in other modules of the library.

At present this file declares COM interfaces such as IServiceCallStatusParamsCollection, IServiceCallStatusService, IServiceCallType, IServiceCallTypeParams, IServiceCallTypeParamsCollection, IServiceCallTypesService, IServiceGroup and IServiceGroupParams. Each carries ComImport and TypeLibType(4160), with DispId-annotated members. Some members already refer to plain-named types, though. IServiceCallStatusService has GetServiceCallStatusList returning SAPbobsCOM.ServiceCallStatusParamsCollection, and IServiceCallTypesService has GetServiceCallTypeList returning SAPbobsCOM.ServiceCallTypeParamsCollection. Nothing in this file declares those names, so the references dangle. Client code also has no plain type name to write for these objects.

The cause is that the usual second layer of a type-library import is missing. That layer is an empty interface named without the I prefix. It inherits the real interface and carries a CoClass attribute pointing at the matching *Class type. The same work is going on across the library. EmployeeStatus, ResourceGroup, ResourceFixedAsset and the Campaign types are getting exactly this shape elsewhere, so I follow that pattern here rather than inventing one. For each of the I-interfaces listed above I declare a sibling interface right after it, marked ComImport and Guid. Where a coclass exists I add CoClass(typeof(...Class)). That covers ServiceCallStatusParamsCollection, ServiceCallStatusService, ServiceCallType, ServiceCallTypeParams, ServiceCallTypeParamsCollection and ServiceCallTypesService, pointing at ServiceCallStatusParamsCollectionClass, ServiceCallStatusServiceClass, ServiceCallTypeClass, ServiceCallTypeParamsClass, ServiceCallTypeParamsCollectionClass and ServiceCallTypesServiceClass.

One alternative would be to retarget the dangling return types to the I-interfaces. That would break callers that expect the plain names, and it would diverge from every other module. A second alternative would be C# aliases, but they can't carry CoClass, so `new ServiceCallType()` would not work. The wrapper interface is the only option that gives both the name and coclass-based construction.

ServiceGroup and ServiceGroupParams are the edge case. I declare them with ComImport and Guid but leave off CoClass. The reason is probably that no ServiceGroupClass or ServiceGroupParamsClass is available to point at, since CoClass with a missing type would not compile. That still needs a look. Without CoClass these two can be used as declared types and cast targets, but `new ServiceGroup()` will not compile. That is acceptable until a coclass exists.

The GUIDs need care. In the ResourceGroup and ResourceFixedAssets wrappers, the plain interface reuses the GUID of its I-counterpart. I still need to check whether the GUIDs I'm assigning here match their I-interfaces or are intentionally distinct. With ComImport, two different managed interfaces sharing an IID is fine. A mismatched IID, however, would make QueryInterface fail at runtime when casting a returned object to the plain type. Every *Class type I reference must also actually be declared somewhere in the project. Otherwise the build simply moves from one missing name to another.

A test should pin down several things. The project compiles with the two Get*List return types resolving. Each new wrapper is assignable to its I-interface. The four service-call types and the two collections report the expected *Class type through their CoClassAttribute, while ServiceGroup and ServiceGroupParams report none. Each wrapper's Type.GUID equals the value it is declared with.